The Batch Coordinate Conversions menu item only opens the ordinary single-point coordinate conversion form, so it looks like a batch feature but gives none. Users need it to convert a whole text file of points, one per line, and write the results to an output file.

Today the handler for mnuUtBatchCoordConversions does exactly what the plain coordinate conversion item does: it calls ShowUtility with a new frmMdiUtCoordConv. Its own summary admits that no batch form exists. Rather than build a separate batch form, I reuse the conversion form, because it already holds the From and To boxes with their datums and projection presets. I set a batch flag on the new instance through an object initializer, mBatch = True. In that mode the form's Convert action asks for an input file and an output file, then converts each line from the From box's system to the To box's system.

Only the construction call in this handler changes. The single-point menu item keeps opening the form without the flag. The mBatch field has to be Friend so the initializer can reach it. A test should check that the batch item produces a form with the flag set and the plain item does not. It should also check that a line that cannot be converted becomes an empty output line, so the output lines stay in step with the input lines.